Several local variable names in the fan calculation helpers in this library are misleading or cryptic, which makes the code harder to read and maintain. The voltage parsing block reuses a variable called nComaIndex for the comma, tilde and 'V' positions, and a string called strFilter for text that is not a filter. The chart wrapper returns a bare r, and the test method calls the air density "AirFlottability". These should be renamed to say what they hold. Behaviour must not change at all: the same parsing, the same calls and the same results.

Right now the block after setting Result.Voltage looks for a comma in FanInfo.ProductInfoSearch.PhaseName. If it finds one, it takes the text after it and checks that a '~' sits at index 3. It then takes the text after that and checks that a 'V' sits at index 3. When both hold, it parses the three characters before the 'V' into Result.Voltage2 via CConversion.ToInt. All of this is done with one integer, nComaIndex, even though only the first search is for a comma, and one string, strFilter, that holds the rest of the phase name each time. The Hungarian-style prefixes also clash with the plain PascalCase used elsewhere, such as Result, FanName and AirFlow.

I'm renaming rather than restructuring. I thought about a separate variable for each search, or a regex for the "after the comma, three characters then '~', three digits then 'V'" pattern. A regex could shift edge cases, though, like what happens with more than one comma or with other characters around the '~'. So I'll keep the single reused index, call it Position since it is the position of whatever was last searched for, and call the string Remainder since it is what remains after each cut. The checks Position != -1 and Position == 3 stay exactly as they are.

The same idea applies to the other two spots. In the wrapper that calls CalculateFan and then CHVACCalculatorCommon.DrawSoftwareSignature, the bool r becomes Calculated. In Test, FanAirFlottability becomes FanAirDensity, which matches the AirDensity parameter it is passed into. Every name I touch is a local, so nothing outside the file depends on them. Parameter names stay put, since callers might use named arguments. The work on the other library file is similar cleanup: it merges the repeated #region Variables and #region Methods blocks without changing any logic.

A test should check that Voltage2 still comes out the same. A PhaseName with a three-character segment before '~' and a three-digit voltage before 'V' should set Voltage2. A PhaseName with no comma, or with the '~' or 'V' at a different index, should leave Voltage2 untouched. The wrapper should still return whatever CalculateFan returns.